The order and performance-place update tests assert that the most recent log entry holds the record's old values, such as the previous order number or place name. That ties them to how and in what order logging happens, not to the API's behaviour. The tests should check only the update results and the database state.

Right now the order test does a DETAILS update and checks that `updated` has the new `orderNo` and order type name. It then calls `host.LastLog()` and expects the string "\"OrderNo\":\"10\"". The performance-place test does the same thing: after renaming to "Dallas" it expects "\"Name\":\"Denver\"" in the last log. Both checks rely on the serialized property casing and on no other log line being written between the PUT and the check. None of that is part of the contract these endpoint tests exist to guard.

I'll drop just those two `LastLog` assertions and leave the rest alone. The returned-value checks, the account-manager count query, the `name=s` filter count and the delete round trip already pin down what the endpoints must do. I won't rewrite the checks to match some other log shape, because that only moves the brittleness somewhere else. If log contents need coverage, they probably belong in a dedicated logging test, and I still need to check whether other tests here call `host.LastLog()` in the same way.